On the basic settings screen the port field writes to SMBasic.Port on every keystroke, so typing "99999" stores 9, then 99, then 999 and 9999 before the last key is refused. Leaving the field then shows that partial port, not the one that was stored before. A refused entry must leave the stored port unchanged, and the field must show it again.

Today txtPort_TextChanged stores any text that parses to 1..65535 as soon as it changes. The guard only refuses the complete entry, and each prefix of a typed value gets through. An empty entry is refused correctly. A too-large number is not, because its shorter prefixes are valid ports and overwrite the stored one. txtPort_Leave then just echoes whatever was stored. I could try to tell prefixes from final values inside TextChanged, but there is no reliable signal for that. The simpler fix is to drop the TextChanged handler and its wiring, and move the range check into the Leave handler. Leave then stores the value if it is in range and always puts the stored port back in the field, with m_bNoUpdate still set around that write.

The test should type each entry key by key, both "" and "99999". After each one it fires OnLeave, then checks that Port is still 80 and the field reads "80". "8080" now only takes effect after leaving, so that part of the test must invoke OnLeave before asserting 8080.